Sometimes the hero info window throws a null reference when the player switches heroes, steps to the next or previous hero, or reloads the displayed actor while no actor model is currently shown. The exception breaks the switch and can leave the window stuck. When there is no actor, switching heroes should simply carry on and load the new one, without an error.

In this window there are three handlers that step to an adjacent hero or reload the actor. Each of them returns early when `isActorLoadFinished` is false. After that, each calls `UIActorManager.Release(showActorId, Showactor)` and then `SFXPlay.Stop(Showactor.gameObject)`. The load-finished flag can be true even when `Showactor` is null, probably because a load failed or because no model exists for the hero. Reading `.gameObject` from a null `Showactor` throws, so the coroutine restart or the next-hero lookup that follows never happens.

My fix is to check `Showactor` for null right before the sound stop in all three places. I leave `Release` alone, because it receives the reference and may already accept a null; I still need to confirm that. I chose not to return early when `Showactor` is null, since the rest of each handler still has to run so the new actor gets loaded. A test should put the window in a finished-load state with a null `Showactor`, call each of the three handlers, and check two things: no exception is thrown, and the next actor load begins.